The guard service misbehaves on a few unusual answers and settings. If the cloud service replies with an empty body, fetching the build version list breaks instead of reporting a clean failure. If GuardMaxLoadCount is set to 0, listing check items can hang. A failed update under a different cloud service secret should say that it failed and leave the installed check-item version at "0.0". When getting a token fails, the caller should receive that call's message. These cases should give clear failure results, and tests should cover each one.

In GetBuildVersionList, once the call succeeds, the code reads apiresultInfo.Result.Data at once. An empty response body leaves Result null, so that read throws. I will treat a null Result like a missing Data: report failure with the message "Result is null", and keep the service's own message when only Data is missing. The paging code reads GuardMaxLoadCount with int.TryParse. A value of 0 parses, so pageSize becomes 0. That same value is the "full page" size the loop tests against, so a page of zero items always counts as full and the loop probably never stops. I will fall back to the default of 30 whenever pageSize is not above 0. That covers both a zero and a negative setting. It also covers text that does not parse, since TryParse then sets pageSize to 0.

The token-failure branch sets Code 1 but no message. I will copy tokenResultInfo.Message into the result so the caller knows why it failed. The summary on DownLoadFile should also say that a wrong sign stops the download, next to a failed fetch and an empty stream.

In the tests, the mismatched-secret case should check that InnerUpdateCheckItemInfo returns IsSuccessed false and that GetCurtCheckItemVerInfo still gives "0.0", along with the existing check that the live DLL is absent. For the zero page size, I will set GuardMaxLoadCount to "0" and call GetItems on a background thread joined with a 10000 ms timeout, so a regression fails the test instead of hanging the run. I expect 3 items from the fixture. For the empty body, a local HttpListener that closes the response without writing anything is enough. GetBuildVersionList should then return failure with "Result is null". The listener sits in a using block so its port is released afterwards.